When orders move from a quote to another address or account, the closed skip orders and completed material orders that should be left behind are judged by the old FenbeNia status enums, SkipOrderStatuses and MaterialOrderStatuses. The shared order status types in Zalronia.Core should decide this instead, so this code agrees with the rest of the system.

Today the move step builds two id lists from the quote. For skip orders it drops deleted ones unless IncludeDeleted is set. When ExcludeClosedSkipOrders is set it also drops those whose Status equals SkipOrderStatuses.Closed. For material orders it applies the same deleted rule, plus a check against MaterialOrderStatuses.Complete when ExcludeCompletedMaterialOrders is set. Both lists also apply the FromDate rule. The recurrence code, the rental charge code and the weighbridge code are moving off their local enums onto the Zalronia.Core.Modules types, so this file should follow.

I'll use fully qualified names for both the skip and the material OrderStatusType, not a using directive. Both types are named OrderStatusType, so importing both namespaces would make the name ambiguous. The skip check keeps Closed and the material check keeps Complete. The integer values of these members probably match the old ones, but that still needs confirming against the core definitions. If they differ, stored Status values would be filtered differently. A test should move a quote with closed, completed, deleted and undated orders under each flag. It should show that only the expected ids reach MoveSkipOrders and MoveMaterialOrders.